Saving a profile can fail silently. When the encrypted write throws, the error only goes to the console, and the caller believes the profile was saved. The file can also be left open. Failures should reach the caller, and the file should always be closed.

Right now serializeProfile creates the CryptoWriter inside the try, writes the serialized profile, and closes it on the success path only. Any exception, from getKey or getVector, from opening the destination, or from WriteLine, is caught, printed, and swallowed. The caller can't tell a failed save from a good one, and a writer that opened but failed mid-write is never closed. I'll keep the console print, but rethrow with a bare throw so the stack trace survives. I'll also hoist the writer declaration out of the try and close it in a finally, guarded by a null check, since the constructor itself may throw.

Callers that save profiles now see the exception. Their comments need checking: they should say a failed write leaves Changed set rather than claim there is no failure signal. Those callers probably still catch and print the error themselves, but that needs a look. A test should check that a bad destination throws out of serializeProfile and that the file handle is released afterwards.